The import tool's main form no longer matches the reworked AGS import library, which now handles both AGS 3.1 and AGS 4.0 files through one shared importer. The form still uses the library's old names for message kinds, import types and the export target. It needs to follow the new ones so that progress still reaches the status display, AGS standards still get applied, and export still works.

Today the form's message handler sends `ErrorType.Info` messages to `LogProgress` and the log, records `Error` messages, and only logs `Success` messages. The library now sorts messages into `Progress` (validation steps meant for the user) and `Informational` (things like "Processing completed"), as the new tests expect. So I map `Progress` onto the status-and-log branch and `Informational` onto the log-only branch, and leave the error branch as it is. The standards check tests `AGS31`/`AGS4` before casting to `AGSFileImporter`. The library now calls the 3.1 type `AGS3`, and both types derive from the shared abstract importer, so the cast stays valid. The comment about the unit enum relying on matching numbering still applies. The export call asks for `GeODin3To4`, which I switch to `ExportType.AGS4`; the assignment-in-condition pattern stays.

I rename rather than add compatibility aliases in the library, because the form is the only consumer I'm fixing here. I still need to check the rest of the file for other old enum names. Saved projects serialize the importer, so renamed enum members may affect loading older projects and need a look. Tests should pin down which message kinds the form shows and which it only logs, and should cover applying standards for both AGS types.